In the custom disease form (Frm病名资料), saving is refused with "病名、知识介绍两栏为必须，因为缺少，保存失败。" whenever any row lacks 病名 or 知识介绍. Users want to save entries however complete they are, so saving should no longer be blocked by those two columns.

Today the save handler runs Validate, then EndEdit on the binding source. It then walks every non-deleted row of 自定义疾病资料表. If any row has DBNull in 病名 or 知识介绍, it shows the failure box and exits before TableAdapterManager.UpdateAll. The comment gives the reason: the printing code reads those two fields without a DBNull check. So the guard exists for another part of the program. It does not come from the data itself.

I will drop the loop and keep EndEdit, reworded so it only explains that UpdateAll sees the row being edited. Removing the guard only makes sense if whatever reads 自定义疾病资料表 copes with empty fields. The printing and reference-text code, probably Str_加载文本_计算 among others, still needs a look so that a missing 知识介绍 cannot break it. The form test should now fill the row, click save once, and expect only "保存操作已经完成，即将关闭窗体。". It should then read the saved values back from the database.